The managed wrapper for the PoGroup6Axis3 nodekit lacks the shared construction routine that its public constructors expect. Constructing the group therefore fails: no native PoGroup6Axis3 object is created and bound to the managed instance. Constructing it should create the native object with the given start/end corners, per-axis types and the three axis titles, wire up the managed fields, and leak no unmanaged memory.

The PoGroup6Axis3 wrapper currently has no private routine that builds the native object from the constructor arguments. It needs one that takes the start and end SbVec3f, the three AxisTypes values and the three title strings. The native entry point, Module1.PoGroup6Axis3_New, takes plain floats, ints and ANSI char pointers. So I marshal each title with Marshal.StringToHGlobalAnsi, cast the pointers to sbyte*, pass the handle to SetUnmanagedHandle with ownership true, and then call InitializeManagedFields. The same pattern is going into the sibling axis groups, such as PoGroup3Axis3 and PoAutoCubeAxis, so I keep this one consistent with them instead of inventing a different marshalling style.

The buffers are freed in a finally block so they are released even if the native call throws. This assumes the native side copies the strings rather than keeping the pointers, which still needs a look in the native wrapper. A null title probably becomes a null pointer, and the native code has to accept that. A test should construct the group with distinct titles, then confirm the handle is non-null and the title fields read back as given.